Under Mono, when a combo cell of the template grid that draws its choices from a list (byte order, decimals, data style) is opened and then left without picking anything, the stored value silently becomes the list's first choice. Opening and leaving such a drop-down should keep the cell's value, as it does on .NET, so templates are not corrupted by mere browsing.

Today dataGridViewX5 only has a CellEndEdit handler wired up next to its column setup. On Mono the combo editing control for a cell with a DataSource opens at the list's first item, not at the cell's value. When the edit ends, that first item is written back to the cell. So clicking into the byte-order or decimals column and clicking away quietly rewrites the value. The cleanest fix is to catch EditingControlShowing and set the ComboBox's SelectedItem to the current cell's value. I limit it to boxes whose DataSource is set, because the combo columns filled through Items (register type, Uint16 lists) are not bound to a DataSource. I'm not reworking how the columns are bound.

I only have to wire the handler where the grid is built, beside CellEndEdit. A test should open and leave the columns 5 and 6 cells of a loaded template, then check that their values stay "H3H4H1H2" and "2位小数". It should also check that a real choice made in the editor still ends up in the saved CSV.